The settings test asserts what each window saves on close by reading PlayerPrefs "Setting01" and "Setting04" with the default fallback of 0. If nothing is saved, a read returns 0, which is a valid expected value. The test should fail when a window doesn't write its setting.

Right now, after tapping BGM and closing the sound window, the test asserts `bgm ? 0 : 1` against `PlayerPrefs.GetInt( "Setting01" )`. The move-check window is checked the same way against "Setting04". `GetInt` without a default returns 0 for a missing key, and 0 is one of the two expected values. So whenever `bgm` or `move` is true, the assertion passes whether or not the window actually saved anything. That breaks the intent stated in the comment, "Each window writes its own setting as it closes."

The fix is to pass an explicit default of -1 to both reads. -1 is neither 0 nor 1, so a missing key fails the assertion in every case. I prefer this over adding separate `HasKey` checks: it is one argument per call and keeps the assertions as they are. It only works if the keys are not already set when these asserts run. Leftover values from earlier setup or other tests would still let a missing write pass, so the test's setup probably needs to clear prefs. The recording window below also needs a look, since it may have a similar read.